In Mess.SpawnLeaves, the local named pos holds the leaf's rotation as Euler angles, not a position, so it reads like the spawn location. Give it a name that matches what it holds, so the leaf-spawning loop reads correctly. Behaviour must stay exactly the same.

Each pass of the SpawnLeaves loop copies transform.rotation.eulerAngles into a Vector3 called pos. It replaces z with Mathf2.BetterRandomInt(0,360), logs it, and passes it to Quaternion.Euler for the rotation argument of Instantiate. The real position comes from newRandomVector(). A reader seeing pos next to Instantiate would naturally take it for the spawn point. That is the only problem here, and it is a naming problem.

I'll rename it to euler in the declaration, the z assignment, the Debug.Log call and the Quaternion.Euler argument. The same kind of renaming is going on in the other scripts. A longer name such as leafRotation would also work, but euler states the representation plainly and keeps the lines short. I'm only renaming, so the random range, the log text, the clutter.Add bookkeeping and totalleaves all stay as they are. Nothing outside the method refers to this local. Nothing new needs a test; it only has to compile and spawn leaves as before.